Pages exported to PDF from the scene are missing their text. Glyph runs reach the PDF content writer as text runs, but nothing is written for them, so every word on an XPS page is absent from the PDF. Each run should come out as real, selectable text in its embedded font, at its baseline position, upright, and in its fill colour. Separately, the writer currently fills the whole page with a background colour from the render settings whenever that colour is not fully transparent. That fill is no longer wanted in the page content.

Right now, entering a BoxSize page resets the graphics state, saves it, and applies the y-flip matrix (1, 0, 0, -1, 0, height). Then, if the colour from `context.rev().GetBackgroundColor()` has a non-zero alpha byte, it sets that colour and paints a full-page `re f`. I am dropping that block so the page starts with only the flip. Whether a background is still wanted somewhere else needs a look in the other writers. The visitor handles paths and quad paths, but as far as I can tell it does nothing on entering a TextBlock2, which is why text disappears.

I am adding an `Enter(TextBlock2)` handler. It returns early when:
- the FontInfo is null,
- the size is below 0.1,
- the text is empty,
- there is no start node,
- `SetFill` reports that there is nothing to paint, or
- the resolved font is not a `FontSubsetElement`.

`ScanText` on the subset is what turns characters into the subset's codes, so other font types are skipped rather than written wrongly. Inside a save/restore pair, the handler applies the run's transform and clip and sets the fill again, because the transform and clip step may disturb the colour state. It then opens `BT`, selects the font and size, writes `Tm` with `1 0 0 -1` at the baseline origin, and emits the hex string followed by `Tj` and `ET`. The `Tm` flip is needed because the page is already y-down, and without it the glyphs would render upside down.

Tests should check several things. A page with a glyph run should produce a `BT … Tf … Tm <hex> Tj ET` sequence with the flipped text matrix at the run's location. Runs with empty text or near-zero size should produce no text operators. No page should begin with a background `re f` any more.